The level browser tiles in the level editor use the generic navigation prompts: directions, down and up arrows, the pause button, the horizontal select and cancel. The hints shown at the bottom of the browser therefore have no level-editor meaning. A player cannot tell which input deletes a level, selects one or goes back. The tiles should show editor-specific prompts for move, down, up, delete (or select on published levels) and back, using the same layout as now.

`UpdatePrompts` sends a `NavPromptChanged` with five entries. The first three are `Directions_Arrow`, `Down_Arrow` and `Up_Arrow`. The fourth slot differs: published levels (`ShowPublishedChangesIcon`) get `Horizontal_Select` and all other levels get `Pause_Button`. `Cancel_Button` comes last and is wired to `ReturnToMainMenu`. Those enum values describe physical inputs and not what they do in the browser. The hint text then reads as generic controls instead of move, delete, select and back. I map each entry one-to-one onto level-editor values, `LE_Move`, `LE_Down`, `LE_Up`, `LE_Delete`/`LE_Select` and `LE_Back`. I'm not remapping the display of the existing values globally, because other screens probably still depend on them.

The structure stays the same. The published branch still returns early with the select prompt, and the back entry still carries `ReturnToMainMenu` while the others stay null. I also reword the comment to match the new names. The new `NavPrompt` members have to exist, along with their labels, icons and input bindings. That is probably in the enum and the prompt-rendering code, which I still need to check. A test should confirm that a published tile broadcasts the select entry, that an unpublished tile broadcasts the delete entry, and that back on either one calls `ReturnToMainMenu`.